The user filter wizard builds wrong or misleading filter conditions in several situations. If only the second condition is filled in, the result starts with a stray " AND " or " OR ". A condition typed into the combo box's text rather than picked from the list is accepted even though no condition is selected. A previous condition can leak into the next one. A new condition is rejected as a duplicate when it merely contains an existing one. Values with apostrophes break the filter. A name made only of spaces passes. OK stays clickable with no conditions. All of these should behave correctly.

In AddConditionButton_Click, FilterString is never reset at the start, so a leftover value from a previous click can be carried into the next condition. The first and second conditions are checked with ComboBox.Text.Length, which is true for free-typed text even when SelectedIndex is -1. GetFilter then gets an index that matches no case. The joiner " AND "/" OR " is appended whenever the second condition is present, even if the first was skipped, which yields a string beginning with a connector. The duplicate check uses lv.Text.Contains(FilterString), so a shorter new condition counts as already present whenever it is a substring of a longer existing entry.

I will clear FilterString at the top, gate both conditions on SelectedIndex >= 0 plus non-empty value text, and append the connector only when FilterString already has content. For duplicates I switch to exact equality. Contains was presumably meant as a loose match, but exact comparison is what "same condition" means here. Normalizing case or whitespace could be considered, but the strings are built by the same code path, so plain equality should be enough.

Apostrophes in values need doubling inside GetFilter, since the cases there probably wrap the text in single quotes for a row-filter expression. Doing it once at the top of GetFilter covers every case without touching each branch. It is worth checking that no case already escapes, so I don't double-escape, and that the LIKE branches handle it the same way. Other special characters such as [ ] * % inside LIKE patterns stay unhandled, and that needs a look later. In OkButton_Click the name check should use Trim(), to match the already-trimmed value that gets stored. OkButton.Enabled should follow whether ConditionsFilterListView has items. I set it after adding and after deleting. The initial state when the form loads, and when an existing filter is loaded for editing, probably needs the same assignment, and I should confirm where the list is populated.

Tests should cover these cases. Only the second condition set gives no leading connector. Typed text with no selected condition adds nothing. Adding "[A]='x'" when "[A]='x' AND [B]='y'" exists now inserts it. A value like O'Brien becomes O''Brien. A whitespace-only name is rejected. OK toggles as items are added and removed.